In the timed chocolate-per-second update in Valentines, the weighted sum is first put into a throwaway local and then copied into ChocPSvalue. That extra step adds nothing and makes the block harder to read. Tidy it while keeping the computed value exactly the same.

Once totalTime reaches duration, the block computes a weighted sum of choc1temp through choc5temp using the factors 1.666, 3.333, 12.5, 52.63 and 1000. It stores that sum in a local double, tempchoc. The very next statement copies tempchoc into ChocPSvalue, and tempchoc is never used again. Assigning the expression straight to ChocPSvalue removes the one-use variable. The result is the same as long as ChocPSvalue is a double, or takes a double the same way it did through the local. I should check its declared type to be sure no implicit conversion changes.

I'm leaving the weights and the "doesn't take multis in account" comment alone. Changing how multipliers are counted would be a behaviour change, not a cleanup. The listStep increment and the per-second averaging that follows stay as they are. No other code refers to tempchoc, since it is local to this block. Any test should confirm that ChocPSvalue matches the same weighted sum for a given set of choc temps before and after the cleanup.